Every network payload class for the match (team bases, fusion towers, cube destruction, core spawn, pickup and drop, the megabot, shields, and similar) repeats the same stream and reader/writer setup in its serialize and deserialize methods. Only the field reads and writes differ. The core positions are also encoded by hand in two places. This repetition makes new payloads tedious to write and easy to get subtly wrong. I want each payload to declare only the fields it writes and reads, in order. The bytes on the wire must stay exactly the same, so existing peers keep working.

Today every class here derives directly from AttackEvent and overrides both Serialize and Deserialize. Serialize creates a MemoryStream, wraps it in a BinaryWriter, writes the fields and returns stream.ToArray(). Deserialize wraps the incoming byte array in a MemoryStream and a BinaryReader, then reads the fields back in the same order. SpawnCoreData and DropCoreData write a Vector3 as three floats, x then y then z, and rebuild it with three ReadSingle calls. The same pattern appears in the machine registration payloads, the room-connected payload, the game time and score payloads and the defend-the-base bonus payload. So this is a project-wide duplication, not a local one.

The only part that varies is the ordered list of field writes and the matching reads. I plan to put the stream plumbing in one abstract class, BinaryPayload, that sits between AttackEvent and the concrete payloads. It owns Serialize and Deserialize and calls two protected abstract hooks, Write(BinaryWriter) and Read(BinaryReader). It also mirrors both constructor shapes and forwards the byte-array one to AttackEvent's. That way the existing constructors in each payload keep working once their base type changes, whatever AttackEvent does with the data. The vector encoding becomes WriteVector and ReadVector on that class, so the two core payloads call a helper instead of spelling out components. I also want WriteInts and ReadInts, which write the length and then each value, for payloads that carry int arrays.

I considered two alternatives. A static helper class would still leave every payload owning its stream setup. A reflection-based serializer would fix field order implicitly and risk silently reordering the wire format when someone rearranges declarations. A template method keeps the order explicit in code that sits next to the fields, which is what matters for a binary protocol with no framing or versioning.

The essential constraint is byte compatibility. The helpers must emit exactly what the hand-written code did. That means the same primitive overloads in the same order: Int32 for ints, Single for floats, a Boolean for ShieldStatesData.active, and the length-prefixed string BinaryWriter produces for player names. The vector order must stay x, y, z. The old code never flushed or disposed the writer before ToArray, and the new Serialize does the same, so behaviour there is unchanged. Deserialize still ignores trailing bytes and throws on short input, exactly as before. I am not adding validation here.

Every class in this file gets the same treatment: the base type changes, Serialize and Deserialize become Write and Read, and the setup lines go away. The file still needs System.IO for the reader and writer types and UnityEngine for Vector3. The other payload files move over in the same pass. Any code that calls Serialize or Deserialize through AttackEvent probably needs no change, since those public overrides now live on the base, but call sites that construct payloads still need a look.

A test should round-trip every payload through Serialize and the byte-array constructor or Deserialize, and assert the fields come back equal. That should include a Vector3 with distinct non-zero components, to catch swapped axes, and both true and false for the shield flag. More importantly, it should compare the serialized bytes against a buffer built by hand with a plain BinaryWriter in the old field order. That pins the wire format rather than just self-consistency. If any payload uses WriteInts, it needs an empty-array case.